In UpdateMetaAndCopy, two local names mislead the reader. The constant that sets the XMP padding size is called "denominator", though nothing is divided by it. The path of the intermediate ".tmp" file is called "fileInName", as if it were an input file, when it is really the temporary output that later replaces the original. I want both names to say what the values actually are, so the method reads correctly. Behaviour must not change.

UpdateMetaAndCopy opens the picture's file and clones the first frame's metadata. It writes the padding value 2048 to "/xmp/PaddingSchema:Padding", calls SetMetaInfo, and encodes the result to the picture's FullFileName with ".tmp" appended. After both streams close, it deletes the original and moves the temporary file into its place. The comment already says the constant reserves padding space, but the constant is named denominator, which suggests division. The temp path is named fileInName, which suggests something being read. Both names work against the comments and the flow of the code.

I am only renaming locals: denominator becomes padding and fileInName becomes tempFileName. Every use of each lives inside this one method: the SetQuery call, the File.Open for the output, and the File.Move. I need to update all of them together. The value stays 2048 and the type stays uint. The ".tmp" suffix, the order of delete then move, and the stream handling all stay the same. UpdateMetaInPlace probably has a similar padding value that I should look at for consistent naming, but I will leave that method alone here. No test needs new assertions. Any existing check that the rewritten file carries the metadata and that no ".tmp" file is left behind should still pass unchanged.